The registration screen shows a captcha, but signing up goes ahead whatever the user types into it. The typed code should be checked against the displayed captcha, and the user told when it doesn't match, before any sign-up request goes to the server.

Right now RegisterCommandExecution builds a SignUp from the Register fields and calls authService.Register right away. It passes Register.CaptchaText as Recaptcha, but nothing on the client compares it with the captcha the page displayed, which is held in CaptchaCode. So a wrong entry still triggers a network round trip, and the user never gets a clear local message about it.

I'll put a guard at the top of the method. It compares Register.CaptchaText to CaptchaCode with an ordinal, case-sensitive string.Equals. On a mismatch it shows an alert through UserDialogs with the "Authentication" title and returns early. I'm using the static string.Equals, which, like ==, handles a null on either side without throwing. I still need to check how CaptchaCode is generated and whether it gets refreshed after a failed attempt, which probably has to happen elsewhere. Tests should pin down three things: a mismatched code, including one that differs only by case, never calls authService.Register; an exact match proceeds as before; and a null entry produces the alert.